The incoming-call screen has no way to get the calling care professional's name or photo. The screen receives texts and dialogs through the call adapter, but nothing supplies who is calling, so the user cannot tell who is on the line. The caller's name and picture should come from the care professional's Telecare record. If that record has no professional information, the call must still go ahead.

Today VideoCallAdapter depends only on ILocalizationService and IAlertService. It returns localized strings and shows, closes and tracks a single dialog box through _isDialogBoxShown. The caller's identity lives in the Telecare record that IAudiologistRemoteDataManager.Get() returns, under HcpInformation, and the adapter cannot reach it. Since IVideoCallAdapter is the interface the call screens already use to reach the app, I'm adding an async GetHcpDetailsAsync to it that returns an HcpDetails with Name and ImageEndpoint. That keeps the call component free of Telecare types. The other route would be for the call component to depend on the Telecare data manager directly, which would couple two components that the adapter exists to keep apart.

I inject IAudiologistRemoteDataManager through the constructor, so the DI registration and any test that builds the adapter with two arguments need checking. The record may have no HcpInformation, so I read it with null-conditionals and return an HcpDetails with null fields rather than throwing. I don't handle an exception from Get() here, so the caller still needs a look for that case. A test should pin down that HcpName and ImageLink map to Name and ImageEndpoint, and that a null HcpInformation yields null fields without an exception.